Text formatting on a TextPresenter cannot be driven by styles. Foreground, font name, size, weight and style, text wrapping, text alignment, underline and strike-through all behave as plain values held on the object. So a stylesheet cannot give them a value and a component cannot inherit one. Border, background, margin and padding on the shared component base are being made styleable, and text formatting needs to follow the same rules. Otherwise reports mix styled layout with hard-coded text appearance. Values set directly on a component should keep working, with change tracking and observer notification, as they do today.

Right now TextPresenter declares its nine text-formatting properties as auto-properties: Foreground, FontName, FontSize, FontWeight, FontStyle, TextWrapping, TextAlignment, Underlined and StrikedThrough. Each has an NProperty attribute with ImplementationKind.Partial and the flags EnableChangeTracking and EnableObserverNotification. Because they are auto-properties, each value lives in a compiler backing field. Whatever machinery the metamodel attaches to a Partial property has no hook into the getter. A style therefore has nowhere to contribute a value when nothing is set locally.

The need comes from the shared component properties. BorderThickness, BorderShade, Background, Margin and Padding are gaining NPropertyFlags.Styled, so layout and fill can come from a stylesheet. Text appearance is the most obvious thing a stylesheet should control. Leaving TextPresenter's properties as plain fields would make styling half-done for text components.

My approach is to add NPropertyFlags.Styled to each of the nine attributes and keep the two existing flags. I also replace each auto-property body with calls into a per-property handler: get returns the result of ForegroundHandler.GetValue(this), cast to the property type, and set calls ForegroundHandler.SetValue(this, value). The same pattern covers FontNameHandler, FontSizeHandler and the rest. Those handler members have to come from the generated half of the type, so TextPresenter becomes a partial class. The handler can then settle where a value comes from, local or styled, and raise change tracking and notifications in one place. I keep ImplementationKind.Partial instead of switching to Automatic like the base properties. I want the attributes on these declarations to stay here, and the text properties also carry existing EnableChangeTracking and EnableObserverNotification semantics that I don't want to reshape in the same step.

Edge cases need some care. FontSize, Underlined, StrikedThrough and the enum-like types unbox from whatever GetValue returns, probably object. If the handler ever returns null for an unset value-type property with no style, the cast throws instead of giving a default. I need to confirm the generated handler always supplies a typed default. Foreground is a Shade, a reference type, so null there is fine to cast but could reach renderers that assumed a value before.

Other code has to move with this. The generated partial for TextPresenter has to declare the handlers. Runtime interfaces for text instances now expose the concrete TextPresenter as Component and VirtualComponent, so callers can read these styled values without casting. Helpers such as the table-of-contents font-style lookup move from FontStyles.Normal to FontStyle.Normal. That suggests the FontStyle type and its defaults are being reshaped too, and the default I rely on probably needs checking there. Serialization of TextPresenter should probably keep writing only locally set values, not resolved styled ones. I still need to look at that.

A test should set each of the nine properties directly and read the same value back. It should also confirm that change tracking records the edit and observers are notified. Then it should apply a style that sets, for example, FontSize and Foreground to a presenter with no local values, and check that the getters return the styled values. Finally, it should set a local value and check that the local value takes precedence. It is also worth checking that an unstyled presenter with nothing set returns sensible defaults for the bool and int properties and does not throw.